The price alerter service code no longer builds, because the shared price alerter helpers it imports are now a single static class rather than a namespace of their own. The service should compile again against the helpers in their current form, with bulk deletion of alert definitions, including its retry after a failed call, behaving exactly as before.

Today the file imports Dalneza.FrontEnd.ClientStation.Modules.Common.PriceAlerterUtils as if it were a namespace, and calls Formatting.FormatIntArrrayToString unqualified in two places: the initial DeleteAlertDefinitionBulkAsync call and the retry delegate in the completion handler. Now that PriceAlerterUtils is a public static class in Modules.Common, a plain namespace import of it is an error. I can either drop that import and rely on the existing using of Modules.Common, or switch it to using static. Another changed file already switches to using static, so I'll do the same here for consistency. It keeps the helpers' static members usable unqualified, which other parts of this file may rely on; that still needs a look.

For Formatting itself I'll write PriceAlerterUtils.Formatting explicitly at both call sites rather than trust the static import to bring the nested name into scope. The file also imports Dalneza.FrontEnd.Utils and other namespaces, and one of them may expose a Formatting of its own, so the short name could be ambiguous. That is probably the case but needs checking. Both call sites have to change together, because the retry must send the same id string as the first attempt. A test should confirm that the string built from alertDefinitionIds is the same on the first call and on the retry, and unchanged from before.